Several of our MonoBehaviour scripts still depend on the UnityScript.Lang runtime. They use it only for the Extensions.get_length helper, which reads an array's length. We want these C# scripts to stop depending on UnityScript.Lang entirely, so they build without that assembly and read like ordinary C#. Background wrapping, zone syncing and scene object lookup must behave exactly as they do now.

In BackgroundMove, the loop that finds the background currently in view stops at Extensions.get_length(backgrounds). The wrap-around indexing uses the same helper. When the left index drops below zero it jumps to the last element, and when the right index reaches the length it goes back to zero. The helper only returns the length of a plain GameObject array, so the built-in Length property gives the same value. Once no call site uses Extensions, the using UnityScript.Lang directive can go. Boo.Lang and Boo.Lang.Runtime stay, because other code probably still relies on them, for example RuntimeServices.EqualityOperator in SceneSwitcher. Removing those is a separate job.

The same swap applies in ObjectZones, where the backgrounds and zones size check and the sync loop use the helper, and in SceneSwitcher's object and zone loops. AnimatorActions, ObjectPanelToggle, ObjectPanelScroll and another component only import the namespace, so they just lose the directive. Some scripts use the helper on arrays that can be null, such as sceneObjects and sceneZones, but those loops are already behind null checks. For backgrounds, I haven't confirmed that the helper handles a null array any differently from Length, so that still needs a look. A test should cover the index wrap at both ends and the size-mismatch log in ObjectZones. After that, the project should compile with no reference to UnityScript.Lang.